Sites whose log format is configured as "ApacheCLF", "iPlanetCLF" or "ApacheNCSAex" are not imported correctly. The gather only recognises "clf", "iis" and "ncsa", so these names fall through to the general path and their files are read the wrong way. They should import exactly like plain CLF and NCSA logs.

Separately, when a site's gather fails early, the cleanup step itself throws and the site is never put back in the queue. The service also has to build against the current SharpZipLib and the service class's present namespace, with corrupted-data handling still working.

Right now the gather code switches on `CurrentAssignment.LogFileFormat.ToLower()` in several places. It does this to create the reader, to `Open` the file, to `Seek` to `historyEntry.LastFilePosition`, to read `Position` before each record, and to decide whether to save `LastFieldDefinition`. Each switch knows only "clf", "iis" and "ncsa". Everything else hits `default`. In the last switch, `default` casts `Log` to `W3CLogFile`, so the creation default probably builds a W3C reader. The result is that a site set to "apacheclf", "iplanetclf" or "apachencsaex" is parsed as W3C, or fails later on a bad cast in one of the switches.

These names are only aliases. The first two are plain CLF and the third is NCSA. So I'll add them as extra case labels beside "clf" and "ncsa" in every one of these switches. I did consider turning the string into a canonical format once at the top of the method. That would mean rewriting the assignment's format value or adding a helper that every switch goes through. With only a handful of switches, it seems easier to reason about if each one shows the same labels. The risk of this approach is missing a switch, and that would be quiet. Creation would make a `CLFLogFile`, but a later switch would cast it to `W3CLogFile` and throw. So I need to check all five: create, open, seek, position, and the `LastFieldDefinition` switch, where the aliases must join the branch that does nothing. Matching is done after `ToLower()`, so the labels are in lower case and any capitalisation in the site list works.

The cleanup block has a comment admitting the problem. `Log` and `Log2` are still null when the failure happened before they were created, so `Log.Dispose()` throws into the outer catch. When that happens, `CurrentAssignment.Status=SStatSvc.Config.StatusType.InQueue` and the later resets never run. Guarding each `Dispose` with a null check lets the rest of the block run. After that the old comment no longer applies, so it goes.

Two small build fixes belong here too. `ZipException` now lives in `ICSharpCode.SharpZipLib.Zip`, so both catch clauses need that name. Otherwise the corruption handler won't compile, or worse, would catch nothing. That handler sets the "A data file has been corrupted" error and rethrows. The catch position stays the same, so that behaviour is kept. The memory-check code refers to `SStatSvc.Control.SSCollect.Started`, but `SSCollect` now sits in the `SStatSvc` namespace. The new tests reach it that way, so this reference becomes `SStatSvc.SSCollect.Started`. Other references to `SSCollect` in the project probably need the same check.

Some edge cases. "iis" and W3C behaviour stays as it is. Sites already stored with "clf" or "ncsa" are unaffected. The resume logic works by byte position, so an alias site that is part-way through a file should seek just as a CLF site does, as long as the seek and position switches both recognise the alias. I should also check whether anything outside this file switches on the format string, such as the config UI or a validation list, because it would need the same aliases.

Tests should import the same small set of requests under each alias and under the base format, then check that the resulting stats agree. That covers page views, the 404, and the two visitors. They should also import a file in two passes, to prove the seek and resume behave the same for the aliases. Another test should force a failure before the readers exist and check that the site comes back to `InQueue` without the cleanup throwing. Finally, a service start test should confirm `SSCollect.Started` is still reachable under its new namespace.